The billboard character script is hard to read. Nearly every line has casts that do nothing: float locals set to `(Single)0`, booleans wrapped in `(bool)`, Unity objects cast through `(UnityEngine.Object)` and `(Component)` before a null check or a property access, and `checked(...)` around arithmetic that cannot overflow. The clutter hides the real logic: the step phase toggle, the direction and UV selection, and the knock-down marker handling. I want the script to read like ordinary Unity C# while keeping its behaviour exactly as it is. The sibling scripts have the same problem and should get the same treatment.

The handler works today, but almost every statement is buried in casts. Locals in `Awake`, `Update`, `KnockDown` and the ground-height routine start as `(Single)0`. Flags are set with `(bool) true` or `(bool) theValue`. The camera check reads `!(bool) (UnityEngine.Object) itsCamera`. The collider filter casts `hit` to `Component` and then to `UnityEngine.Object` just to compare its game object with `itsKnockDown` and read its name. None of these conversions changes a value. They only make the phase and direction logic harder to follow, and they make it harder to see what the comments explain.

My plan is to drop every cast the compiler would insert anyway and keep every statement otherwise the same. The alternative would be to rewrite things more thoroughly: replace `Single` with `float`, or replace the enumerator loop and its `Boo.Lang.Runtime.RuntimeServices.Coerce` call with a typed foreach. I am not doing that here. Keeping the edit to pure cast removal means each line can be checked against its old form at a glance. Larger restructuring should be a separate step that can be reviewed on its own merits.

The places that need care are the Unity object checks, because `UnityEngine.Object` overloads both the implicit bool conversion and `==`/`!=` to treat destroyed objects as null. Writing `if (!itsCamera)`, `if (itsKnockDown)` and `itsStepSound[itsPhase]` as a condition still goes through that implicit bool operator, because `Camera`, `GameObject` and `AudioClip` all derive from it. `hit.gameObject != itsKnockDown` still resolves to the `UnityEngine.Object` inequality operator, so a destroyed marker is handled the same way as before. `itsCamera.transform` and `hit.transform` resolve to the same `Component` members the explicit casts reached.

The `checked` around `itsPhase * 4 + itsDirection` is the only removal in the handler that could in theory change behaviour, since unchecked arithmetic wraps where checked arithmetic throws. `itsPhase` only ever becomes 0 or 1 through the toggle. The direction is used to index a UV set and to rotate in 90-degree steps, so it is small, and the product cannot get anywhere near int overflow. The same holds for `month * 100 + now.Day` and the controller count increment in the weather script. `90f * (Single) itsDirection` becomes an implicit int-to-float promotion with the same result, and `(int) -1` is simply `-1`.

The other scripts get the same pass. In the plane-to-square script, array assignments and `Collider.enabled` accesses lose their casts. In the screen manager, the `Vector2`-to-`Vector3` conversions passed to `Vector3.Scale` become implicit, as do the int-to-float conversions in the `Vector2` constructors. In the weather script, `yield return (object) null` and the input-state assignments lose their casts, and `checked` goes from the date and counter arithmetic. The files not touched here probably need the same sweep, which I still need to look at.

Since nothing is meant to change, a test should pin down behaviour rather than syntax. Destroying the camera or the knock-down marker should still be treated as null by the checks. The step phase should still alternate between 0 and 1 and pick the matching sound. The UV set chosen should still be index `phase * 4 + direction`. Hiding the billboard should still reset both UV indices to -1 so the next visible frame refreshes rotation and UVs. Knock-down stacking should still ignore the character's own marker.